When nets are applied from the Manage Nets dialog and no super class exists among the network classes, the SI Analyzer view stops partway. The selection is saved and net items load, but class visibility, the items view and dependent refreshes never run, so the screen stays stale until something else triggers a refresh. Applying nets should always refresh visibility and the view, whether or not a super class is present. Per-net updates that depend on the super class should simply be skipped when there isn't one. The method's summary should describe this behaviour accurately.

In OnManageNetsAppliedChanged the code stores the selection, loads net items, then looks up the super class with GetNetworkClassViewModels().FirstOrDefault(x => x.IsSuperClass). When that returns null the method returns at once. Everything after that point is skipped: the per-net InitItems, CalculateItemsValues, AssignSpecifications and Constraints.UpdateResults calls, the UpdateVisibility pass over the network classes, the super class's own item visibility, ItemsCollectionView.Refresh() and OnItemsUpdated(). Only the per-net block really needs the super class. The rest is general refresh work that the early return cuts off by accident. The doc comment even states the early return as intended behaviour, so it has to change along with the code.

I'll turn the guard around. The foreach over nets runs inside if (superClass != null), and the rest of the method runs in every case. Two later statements still use superClass directly: the loop that calls UpdateVisibility on each of its NetworkViewModel items, and superClass.UpdateVisibleItems(). The loop iterates superClass?.Items.Cast<NetworkViewModel>() with a fallback to Enumerable.Empty<NetworkViewModel>(), and the call becomes superClass?.UpdateVisibleItems(). I could instead pull the tail out into a helper and call it from both branches. That adds a new member for very little gain, and null-conditionals keep the flow in one place. The summary will say that the super-class net updates are skipped. Individually selected nets are still applied only through the super class, so that part of the wording stays.

A test should apply nets from a ManageNetsViewModel2 when no class has IsSuperClass set. It should check that visibility and the collection view refresh, that OnItemsUpdated effects follow, and that no null reference is thrown. A second test with a super class present should check that matching nets, found by case-insensitive id, still get specifications assigned and constraints updated, as before.